The received-mail list shows messages sorted by subject rather than newest first. After deleting mail on the server and logging in again, numbers marked as rejected in the old session carry over, although POP3 message numbers change between sessions. The list should show newest first, and a reload should start clean.

The designer code sets `listMessages.Sorting` to Ascending. A WinForms ListView then reorders items by their text, which is the first column (the subject). Whatever order the receive code adds items in is lost, so the list comes out alphabetical by subject instead of newest first. Dropping that property keeps insertion order. I prefer this to adding a custom comparer on the number column, because the receive loop probably already adds items in the wanted order. That still needs a check.

The delete handler logs out and back in, and its comment already says POP3 numbers from the old session do not carry over. `拒收组` probably holds such numbers, and it is never cleared, so after the reload it could point at different messages. I clear it right before `LoginOut`/`Login` and extend the comment to say so.

Tests should pin two things. Receiving four samples should yield numbers 4, 3, 2, 1 in that order. Deleting selected mail and reloading should leave a correct list.